In the item loader, the temporary per-type list is named `_work`. The name says nothing about what it holds, and the same vague name is used elsewhere for unrelated data. I want the local variable to say what it contains, so readers can follow the grouping-by-type step without tracing it. Loading behaviour must not change.

In `load`, `_work` is an array of `TYPE_ALL_NUM` lists, one per item type. Each parsed row's `Data` is appended to `_work[Type]` in file order. After that, `_retArray` is sized from `_work.Length`, and each inner array is filled by casting every entry to `Item`. The comments stress that the position within a type is the index that `Player.stateList` and `Player.itemList` rely on, so the contents must stay exactly as they are. The name `_work` hides all of this, so I'm renaming it to `itemsByType`, which says plainly that it groups items by type.

This is a pure rename. I'm not retyping the lists to `List<Item>` or dropping the cast, even though the code invites it, because that would widen the change beyond naming. The same `_work` name holds a shuffled index array in another method, and I'm renaming that one to `shuffled` at the same time so the vague name disappears from both. Nothing outside the method refers to these locals. Existing behaviour, such as empty input giving four empty arrays, should be pinned by a test that checks per-type counts and order before and after.